The placed-image work (cropping, resizing, rotating, the small previews saved in job files, and the georeferencing proposal made from pairs of matching points) has no tests. Any of it could break without anyone noticing. I want tests that fix the expected behaviour in place. Cropping should accept its two corners in either order and refuse an empty area. Resizing and rotating should give the expected sizes and offsets. A preview should keep only the drawn part and read back intact, and should be refused when nothing is drawn. Two point pairs should produce the correct proposed coordinate, and one pair should not.

CalcRaster groups the image operations. StringPreview finds the bounding box of every pixel that differs from the background and scales it down only if it is wider or taller than 200 pixels. It writes the result as a Base64 PNG, and BitmapPreview decodes that string into a bitmap again. There are also crop, resize, rotate and a georeferencing proposal, NuoveCoordinateProposte. I want tests that state the intended results with small, hand-checkable inputs rather than ones copied from a run.

For cropping I use a 4×4 white bitmap with one red pixel at (2,1). I pass the corners backwards, (3,3) then (1,0). The result should be 2×3, and the red pixel should move to (1,1). That pins both the reordering of the corners and where the exclusive edge falls. A crop between (1,1) and (1,2) has zero width and must return False. Doubling the size then gives 4×6. Rotating by π/2 swaps that to 6×4 with offsets 0 and 4. I assert the offsets exactly because callers probably use them to keep the image in its place on the map. I should still check that they mean what the rotate method's documentation says.

For the preview I draw an 8×5 blue rectangle on a 50×40 white bitmap. After the round trip the decoded image must be exactly 8×5: the white margin is gone, and since 8 is well under 200 nothing is scaled. The edge case is a fresh 3×3 bitmap checked against a fully transparent background. Its pixels all equal that colour, so nothing counts as drawn, and StringPreview must return False rather than write an empty image.

For georeferencing I build a map that is the image turned 90° anticlockwise, doubled, and shifted by (100, 200). The image point (0,1) should land on (98, 200). The arrays leave index 0 unused. With a count of 3 there are two pairs, which is enough. With a count of 2 there is one pair, and that must fail. I compare to nine decimal places so floating-point rounding does not cause spurious failures.